The addon-loading code uses throwaway names like s1, a1 and len2, which make it hard to follow what holds the JSON text, what counts files, or what is just a lookup check. Readers want clearer names and fewer pointless temporaries, with loading behaviour exactly unchanged.

Right now `getstr` reads the file through `Waste.AssetBundleManager.ABLoadText(filePath, ".json")` into a local `s1` and then returns it. `LoadModule` reuses the name `s1` for that raw JSON string before passing it to `JSON.Parse`. Nothing is broken. The names just hide intent. I'll return the call directly in `getstr` and rename the string in `LoadModule` to `json`, because that is what it holds. The null check that returns false and the try/catch around parsing stay as they are.

The addon loader has the same problem in two places. `len2` becomes `fileCount`, since it sizes the `files` array and bounds the loop over `m_Files`. The `a1` temporary goes away, and the `X_TryGetValue` result is compared to null inline, because it is only ever used for that check. None of this should change behaviour. A quick load of an existing addon set, confirming the same modules are registered, is enough to pin that down.